The looping and one-shot audio helpers in AudioManager misbehave whenever the source pool is partly busy. PlayAudioLoop starts a second copy of a loop if an idle source comes before the source already playing that clip, instead of restarting the existing one. StopAudioLoop gives up at the first playing source even when it holds a different clip, so a loop on a later source keeps running. FindAudioSourceAndPlay grows the pool when every source is busy but never plays the requested clip. Loops should restart or stop reliably, and every requested sound should be heard.

PlayAudioLoop scans mAudioSources in order. A playing source holding i_clip is restarted and the method returns. The trouble is the else branch: the first idle source it meets is claimed at once, set to loop, given the clip and played. If an idle source sits ahead of the one already playing the clip, the loop is doubled. StopAudioLoop has a similar early exit. Its return sits after the clip check inside the isPlaying branch, so the first playing source ends the search whether or not it matched. FindAudioSourceAndPlay adds a freshly made source to the pool when all are busy, but it never assigns the clip or calls Play, so that call's sound is lost.

For PlayAudioLoop I scan the whole list before claiming anything. I record the index of the first idle source and only use it once the scan has found no match. That keeps "restart if already playing" as the first rule and still prefers the earliest idle source. Grabbing the idle source during the scan can't work, because a match may come later. In StopAudioLoop the return moves inside the match, so non-matching playing sources are skipped. In FindAudioSourceAndPlay the new source gets the clip and plays it right after being added. Whether that new source needs its loop flag reset depends on how it is created, which still needs a look. The doc comments on all three methods need rewriting to match.

The "All Audio sources are used" and "Could not find audio loop" logs should still fire when nothing idle or nothing matching exists. Tests should cover three cases. An idle source before one playing clip A, then PlayAudioLoop(A), restarts the existing source and does not start the idle one. A source playing B before one looping A, then StopAudioLoop(A), stops the second and leaves the first running. A full pool grows by exactly one source, and that source is playing the clip.